Journal entry tests exercise adding a line through the New command and through the Insert key on the grid, but each path is checked in only one scenario. The tests should be rebalanced so each path meets a different scenario.

The first test opens a two-line journal, presses Insert on e.Grid, and expects two lines in e.Lines.dataView, the current row at 0, and JournalLine values 1 and 2. The later test clicks "&New" twice, answering Yes to a prompt before the second click. It then expects five lines and a NewStatBalance of 50 on stored line (1, 1). So the Insert key is only checked for basic line numbering, and the confirm-and-rebalance path only runs through the button. If the two entry points ever diverge, the tests would miss it.

I'll swap the paths rather than add new tests. The first test clicks "New" and checks the same line count, row position and numbering. In the later test, the second insertion, after e.Answers is queued with Yes, uses e.Press(e.Grid, Keys.Insert). The assertions stay the same, so they pin down that both paths give identical results. I should check that Click finds the button by the "New" label as well as by "&New". I should also check that the Insert key handler raises the same confirmation dialog, so the queued answer is used.